The tile strip leaks resources on every refresh. FillTiles creates two new fonts each time it runs, and it clears the old tile controls without disposing them. Repeated rescans keep adding GDI handles and controls that are never released. Refreshing should not grow the process's handle count.

Right now FillTiles suspends layout and calls _tiles.Controls.Clear(). It then creates a fresh 8pt Segoe UI font and a fresh 10.5pt bold one, and builds the new labels with them. Clear only detaches the old controls, so their window handles stay alive. Nobody owns the two fonts, so they pile up across scans. The fonts never change, so I'll make them readonly fields, _tileSmall and _tileBig, created once with the form. The loop keeps its local small and big names pointing at those fields, which means the rest of the method stays untouched. Before Clear, I dispose each existing child. I copy the children with ToArray first, because disposing a control removes it from the collection being iterated.

Disposing the old children does not touch the shared fonts. The fields themselves probably need disposing when the form is torn down, and I still need to check the form's Dispose for that. I could dispose the per-call fonts after each refill instead, but the live labels still reference them, so the cached fonts are simpler. For a test, I'd check that rescanning leaves the old tile labels disposed while ColumnCount still matches the tile count.